Debug keys react in every build. A player on a release build who presses one of them still triggers the debug behaviour behind it. Debug keys should work only in a develop build and be dead keys everywhere else, so shipped builds never expose debug shortcuts.

GetDebugKey and GetDebugKeyDown read Keyboard.current directly and deliberately bypass the input actions. Each returns isPressed or wasPressedThisFrame on the given Key, with a null keyboard counting as false. Nothing checks what kind of build is running, so every caller's debug path is live in release. The cleanest fix is to gate these two accessors on KuuDebug.isDevelop, ahead of the keyboard read. Adding the same check at each call site would be easy to miss somewhere, and a central gate means a debug feature added later cannot leak into a release build.

Putting isDevelop first short-circuits, so in release the keyboard is never touched. The null-keyboard case still returns false. Callers that want a debug key in release would lose it, so I should probably check that none rely on that. A test should show both accessors returning false when isDevelop is off, even with the key held, and still tracking the key when it is on.